When something launches the player with `JumpOff` and the velocity has no x component, such as a straight-up bounce, the character loses its facing. The launch can also be cancelled on the very next frame. A purely vertical launch should keep the current facing and carry the full jump height.

`JumpOff` zeroes y and z and then always sets `moveDirection` to `velocity.normalized`. When x is zero, that is the zero vector, and it goes straight into `Quaternion.LookRotation`, which cannot produce a meaningful facing from it. I only update `moveDirection` when x is nonzero; otherwise the previous direction stays, and `LookRotation` then uses it. `moveSpeed` still becomes `Mathf.Abs(velocity.x)`, so it is 0 and the jump is straight up. A negative x still normalizes to a unit direction.

The second problem is that `collisionFlags` still holds the grounded state from the last move. The next `ApplyGravity` probably treats the character as grounded and discards the `verticalSpeed` just set from `CalculateJumpVerticalSpeed`; that grounded check still needs a look. Clearing `collisionFlags` to `CollisionFlags.None` marks the character as airborne immediately.

A test should launch with (0,5,0) and check that the rotation is unchanged, `moveSpeed` is 0, and the vertical speed survives the next gravity step. It should also check that (3,5,2) still yields direction (1,0,0) with speed 3.